Parts of this screen's layout are cramped or cut off. In the List group, the "Option Check" checkbox sizes itself to its caption, so it can run into the Next/Back/Home navigation links beside it. In the Date group, the end-date picker, the "All Dates" checkbox and the Apply button sit on one line to the right of the date text box. In a narrow Date area they run past the visible edge, so Apply can be hard or impossible to reach.

Every control in both groups should be fully visible, with none overlapping, and Apply should stay the form's accept button.

The List group is docked right with a width of 260. The OptionCheck checkbox sits at x=10 with AutoSize on, and NavigationNext starts at x=124. Its width therefore depends on the caption and font, and it can grow into the Next link. I want to give it a fixed Width of 103, so it ends at 113 and leaves a small gap. I will also shift Next, Back and Home left by 3 pixels each, to 121, 163 and 205, keeping their 42-pixel spacing. I am also changing the caption to "OptionCheck" so it matches the control name, the way other placeholder captions in this batch do, such as FilterLabelOne. Fixed widths on checkboxes follow the same pattern the sibling forms use, such as IncludeCheck with Width 77, so the layout stays predictable.

The Date group is docked Fill, which leaves it whatever space remains beside the other groups. Today DateTextBox (x 10–140), EndDatePicker (148–288), AllDatesCheck at 296 and ApplyButton at 390 all sit in one row at y=20. That needs well over 400 pixels, so the right-hand controls, Apply included, are probably clipped.

Rather than widen the form, I am stacking the controls in rows. DateTextBox stays alone on the first row. EndDatePicker goes to (10,51), with AllDatesCheck at (158,51) and a fixed Width of 90, so that row ends at 248. ApplyButton moves to (10,83). Every row then fits within roughly the same width as the List group.

The AcceptButton assignment and the order controls are added in stay the same, so Enter still triggers Apply. The group still needs enough height for the third row, and I should check that it gets it. A layout test should check two things. First, in each of these two groups, no child's bounds intersect another's. Second, every child lies inside its parent's client rectangle at the form's default size. The test should also assert that AcceptButton is still ApplyButton.